Getting an item out of the InDesign collections (Links, Objects, ObjectStyles, MasterSpreads, PDFExportPresets, ObjectStyleGroups, Ovals and the rest) is awkward today. The default indexer hands back a plain object, so every caller has to cast before touching a member. We want indexed items to support late-bound member access directly, with no casts. These interfaces should also stop being treated as embedded type-equivalent copies of the host's types.

Right now each collection interface, Links among them, carries ComImport, Guid, InterfaceIsIDispatch and TypeIdentifier. Its DispId(0) indexer takes a VARIANT-marshalled object Index and returns object. The doc comments keep saying what that costs: the host returns an untyped IDispatch and the caller has to cast it to Link, Oval, PDFExportPreset and so on before using it. I will change the indexer's return type to dynamic. Then item lookups bind late through IDispatch, and callers can reach members without a cast. The DispId and the marshalling on Index stay as they are, so the host-side call does not change.

TypeIdentifier goes away because I am also dropping the embedded type-equivalence framing. The Links summary needs rewording so it no longer claims the runtime matches the type to the host by TypeIdentifier. The GUID and dispatch-id warning stays, since late binding still depends on those. The same two edits apply to every collection interface, not only the ones listed here. I still need to check that none of them is missed and that the remaining doc comments about casting still read correctly. A caveat: with dynamic, wrong member names now fail at runtime instead of at compile time. Existing code that casts the result keeps working. A test should index a collection by number and by name, read a member from the result without a cast, and confirm that an explicit cast to the typed interface still succeeds.